When a new import fails after a clean one, the transmission stage stays open, because the step validation recorded for output files is not taken into account. Output files and the clean import of input files are one step. A failed re-import should close transmission again, and a clean import should reopen it.

Parametres builds the "Etape" query parameter straight from the enum it receives. So validations are stored and looked up under the Fic_Sortie and Fic1_Entree values separately, even though the business treats them as one step. The state that gates TransmissionBase (the "Import sans erreur bloquante" message from GererMessageEtape) can therefore be set under one value while a later failed import invalidates the other. Transmission then stays open. I'm mapping Fic_Sortie to Fic1_Entree at this single point where the parameters are built. That way every read and write through this service agrees, and I don't have to chase each caller that passes Fic_Sortie. Any code that bypasses Parametres and existing rows already stored under Fic_Sortie probably still need a look.

The test should import cleanly and check that transmission is not closed. It should then rewrite the file with a good line and a bad line, rerun ControlerChargesCOMMUN, and check that GererMessageEtape(TransmissionBase) now reports the blocking message.